Clearing the last stage of a chapter (Stage 12, 24, 36 or 48) saves progress locally, but players never get a Google Play achievement for finishing a chapter. Each of the four chapters should unlock its own achievement the moment its final stage is cleared.

When a stage is cleared, GameManeger checks the scene name. It sets the matching StageClearManager flag, such as S12C, S24C, S36C or S48C, and stores it in PlayerPrefs before the save is written to disk. Nothing in these branches talks to Google Play, so finishing a chapter goes unrecorded outside the device. The chapter boundaries already sit in the clear branches for Stages 12, 24, 36 and 48. That makes those branches the natural hook. I call GooglePlay.instance's ChapterNUnlockAchievement there rather than adding a separate scan over the saved flags.

Because the call runs every time the final stage is cleared, replays unlock it again. Unlocking an achievement that is already unlocked should be harmless, but I still need to check that GooglePlay.instance exists when this scene loads and how it behaves when the player isn't signed in. A null instance would throw a NullReferenceException here. A test should confirm that clearing each final stage fires exactly its own chapter's achievement and that other stages fire none.